The "Disable Line Wrapper" export option has no test coverage. When a user ticks it, the lines of a message body should be joined rather than kept as wrapped lines, so a body such as "Claim your prize." followed by "Reply today." comes out as one run of text. A regression here would silently change how migrated mail reads, so the behaviour needs to be pinned.

The theory ExportFiltersDecideWhatIsConverted builds an all-selected ExportFilterOptions, then switches on the filter name to tweak the filter. It checks that every "|"-separated kept string appears in the converted output and every left-out string does not. Cases like StartFrom and MailOnly cover which items are exported, but nothing covers DisableLineWrapper, which changes how bodies are written. I can reuse the same theory: add a "DisableLineWrapper" case that sets objFilter.DisableLineWrapper = true and then breaks.

The data has to show both sides. The kept string "Body: Claim your prize.Reply today." proves the two lines are joined with nothing between them. The left-out string @"prize.\" proves the line break, which the output probably writes as a backslash continuation, is gone. I'm inferring that marker from how the output renders wrapped bodies, so I still need to check it against the fixture and the writer. The new case can sit before MailOnly, because each case in the switch ends with its own break.